Every place that adds, finds or removes a constraint on a collection's `DynamicSql` or `ViewFilter` has to cast `FilterRoot` to `FilterBindOperator` first. The cast is repeated dozens of times across the business layer, including the AutoCreated filter, the Selectable tri-state property, the AccountType and price filters, and the enabled-country and payment lists. It makes the code noisy, and a root of the wrong kind would only fail at run time. The filter root should be usable directly, with no casts, and filtering behaviour should stay exactly as it is today.

In this file, `AddFilterForAutoCreated` appears in two collection classes and adds an `AutoCreated = 0` constraint to both `_DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`. The `isSetSelectableFilter` getter looks up a `Selectable` constraint with either `Equal` or `IsNull` in the `DynamicSql` tree only, and the matching setter looks up, switches or removes it in both filter trees. Every one of those calls first wraps `FilterRoot` in `(FilterBindOperator)`, because `AddFilterValue`, `IsAppliedConstr` and `RemoveFilterValue` are reached through that cast. The same pattern appears in the AccountType and MinPrice/MaxPrice code, in the enabled-countries and payment-method collections, in the coupled-product significance filters, and in the IsGroupPart view filter.

The cause is the declared type of `FilterRoot`. It is probably typed as a more general filter node, while every caller in practice treats it as the root bind operator. I plan to declare `FilterRoot` as `FilterBindOperator` where it is defined. After that, every one of these casts becomes redundant and can go. That still needs a look at the definition and at anything that assigns a root of another type. Casting inside a helper, or adding wrapper methods on the collection, would only move the noise around and keep the run-time failure mode. Typing the property correctly lets the compiler check it.

Once the property is typed, the call sites simply drop the cast. Nothing else about them changes. The compare operators stay the same, `Value` stays 0 for AutoCreated and 1 for a newly added Selectable, and the `null` checks stay after `IsAppliedConstr` and `AddFilterValue`. While I am in these files I also want to remove other casts that do nothing. The `(object)` around `Attributes.GetPrimaryKey()` in the cache `Add` call should be harmless to drop if the parameter takes `object`. In other files, the `(EnumCompareOperator)` on an enum member and the `as BasicCollection` before an `is SelectedProductCollection` test are also redundant.

Edge cases are limited. If some code path ever built a root that is not a `FilterBindOperator`, today it throws an invalid-cast exception when it is used. After the change it must fail to compile instead, so I need to find any such assignment. The `GetPrimaryKey` cast needs one check: if it returns a value type, the cast still boxes implicitly, so the call should bind to the same overload. I should confirm that no other `Cache.Add` overload becomes a better match. Removing `as BasicCollection` keeps the same null-safe `is` test.

The rest of the project also has to change. Every other caller that casts `FilterRoot` should be cleaned up in the same pass, including the `DynSql.`-qualified ones, so the code reads consistently. Any overridden or interface-declared `FilterRoot` must have its type changed to match. This may touch the `DynamicSql` and view-filter classes, and any subclass that overrides the root.

Tests should pin down that the behaviour is unchanged. Constructing one of these collections should still yield an `AutoCreated` Equal 0 constraint in both trees. Setting Selectable to true, then false, then null should produce Equal, then IsNull in place, then no Selectable constraint in either tree, without ever stacking duplicates. The getter should report the matching tri-state value. Similar checks for AccountType reuse and price removal would cover the other files, and a cache round-trip for the binds key would confirm that the stored primary key is still read back correctly.